In GetFileExcelBorrow, the paths templateFile and vituralFile are declared as empty strings at the top of the method and only assigned much later, after the stored procedure runs. This makes the method harder to read. Each path should be declared right where it is first given a value. The method should behave exactly as before.

GetFileExcelBorrow starts by declaring templateFile and vituralFile as empty strings. It then builds the DynamicParameters for the BctkTiLeDatMuon stored procedure and runs the query. Only after that does it assign both paths with Path.Combine on _folderPath. The empty initial values are never read before they are overwritten, so they are dead assignments. They also make a reader wonder whether some branch falls back to an empty path. I will declare each variable as a string at its single point of assignment, just before the empty-result check that returns the plain template. Nothing else uses the earlier declarations, so the query and parameter code stay untouched.

This is a local tidy-up only. I keep the misspelled name vituralFile so the rest of the method still compiles without further edits. Renaming it would be a separate change. I do not expect behaviour to change: the same template path and the same Guid-based virtual file name are produced, in the same order relative to the query. A test that exports a borrowing-rate report should cover it. Such a test should check both the empty-data case, which returns the template, and the populated case.